In the slider-building loop of the tattoo UI, the local variable holding each cloned vanilla slider is named `go2`. The name says nothing about what the object is, and that makes the block harder to read and maintain. The variable should get a descriptive name. The behaviour must not change: same names, placement, listeners, sound hookup and fill colour.

Inside the loop, the code clones `vanilla.gameObject` under `ui.Root`, names the clone "Slider_" + i, activates it and strips its localisation scripts. It then reads the clone's RectTransform to size and place it, replaces the copied `onValueChanged` event with a fresh one and wires a new listener, which is either the camera zoom or `OnSlider(idx, v)`. Then it reattaches the sound effects. All of this goes through a variable called `go2`. The "2" suggests there is some other `go` nearby. That may have been true once, but it makes the reader hunt for a sibling that has nothing to do with this block. I'll rename it to `sliderGo` because that matches the `slider` component taken from it and the "Slider_" object name.

The rename is purely local. Every use is in this block: the Instantiate result, the name and SetActive calls, `StripLocalize`, the RectTransform cast, `GetComponent<Slider>`, and `ReattachSfx`. I need to catch each of them. The lambdas only capture `idx` and `slider`, not the GameObject, so closures are unaffected. Before settling on `sliderGo`, I should make sure nothing else in the enclosing scope already uses that name, or the build will fail on a duplicate declaration. No new test is needed. A build plus a quick look at the tattoo panel, checking that the sliders still appear, respond and play sounds, covers it.